The doc comment on FrequencyPlanPin describes frequency tables, FRQSEL/FRQTBL pin codes and rates as if they were the chips' published tables. Readers could trust these values for real hardware strapping. The documentation should say plainly that the tables and codes are assumed, not taken from the datasheets.

The summary on FrequencyPlanPin explains how rows are built. Inputs and outputs are SONET and datacom rates. A row's f3 is GCD(fin, fout). FRQSEL is the output's index in L/M/H levels, FRQTBL names the table, and "B" names the second table for the 8A34042/45. SONET rows with frame sync give an 8 kHz FS_OUT. All of this reads as a description of the devices' real pin tables, but the class only builds its own mapping. Nothing in it reproduces a vendor table. Someone setting pins from it could be misled.

I only need to change the documentation, not the behaviour. I'll add a sentence to the same summary saying the code gives no table and that the rates and FRQSEL/FRQTBL codes are assumed. Putting it beside the existing description means a reader meets it where the claims are made. Other files probably carry similar wording and still need a look for consistency. No logic changes, so no new test is needed.